Some locals in the data-access and dialog-model code carry meaningless names such as param4, pos2, sbb, indx and dialogPosition1. That makes the surrounding logic hard to follow. They should get descriptive names and some redundant casts should go. Behaviour must not change.

In this file the command that books stock adds a decimal parameter for @NewPricePerUnit. It sets precision 16 and scale 4, matching the DECIMAL(16,4) variables in the SQL, and assigns _param.BuyingPricePerUnit. The local holding it is called param4, a leftover counter name that says nothing about which parameter it is. The next one, for @NewPurchasingCosts, is simply called parameter. I am renaming param4 to pricePerUnitParameter so the precision and scale lines read clearly. I am leaving the parameter name, precision, scale and value untouched, so the SQL sees exactly the same input.

This is a pure rename inside one block, so there is nothing else in this file to update. The matching cleanups elsewhere follow the same rule. They rename pos2, sbb and indx and drop casts that are no-ops, such as the (object) casts on parameter values and the extra (decimal) wrappers. A test would only need to confirm that the stock booking still writes the same price with four decimal places.